The SQL monitoring agent's settings validation still refers to the error model and application contract by their older namespaces: VALRITO.Models.Generic.Api.Collection_Json for the error type and IM.Libraries.Contracts.DataContracts for Application. The shared libraries now live under the Gallerel.Libraries namespaces, so these references no longer match what the project should build against. The validation methods should use the Gallerel.Libraries types, and the error codes, titles, messages and checks should stay exactly as they are.

This base settings class has a virtual IsValid that takes a list of Collection_Json.Error, a list of Application and a Connection. It tries to parse WarningTimeSpan and ErrorTimeSpan with TimeSpan.TryParse. For each value that fails, it appends an error with code TSWARN01 or TSERR01 to the shared list, and it does not throw. Every Error and Application reference is fully qualified with the old VALRITO and IM namespaces, so the fix is to change those qualifiers to Gallerel.Libraries.Models.Generic.Api.Collection_Json.Error and Gallerel.Libraries.Contracts.DataContracts.Application. I am keeping the fully qualified form rather than adding a using directive, which matches the style of this file and its siblings and keeps the references unambiguous.

The signature is virtual and at least one override calls it, the SQL job settings. So the override's parameter types have to change at the same time, or it stops overriding. The backup settings, the SSIS project settings and SettingsModel.Applications carry the same references and move together with this. Other callers that build these error lists or application lists probably need updating too, and I still need to check for any remaining VALRITO or IM.Libraries uses and for the project references.

The behaviour should not change. The codes, titles, message text, the keep-going-after-a-failure flow and the check on whether the list is empty all stay as they are. A test should check that bad timespans still add TSWARN01 and TSERR01 to the list as the new Error type, and that valid spans leave the list empty.